Several scripts, PlanePhysicsExplode among them, still need Boo.Lang.Runtime helpers to walk child transforms and to build log strings. Each child is coerced by hand through RuntimeServices. That is noisy and ties the project to a runtime library it shouldn't need. The behaviour should stay the same, written in plain C#.

In Explode, PlanePhysicsExplode gets an IEnumerator from RuntimeServices.GetEnumerator over transform.Cast<Transform>().ToArray(). It then checks each Current and casts or coerces it to Transform by hand. The array already holds Transform elements, so a plain foreach over the same array gives the same items in the same order. I keep the ToArray snapshot, because the loop sets child.parent to null, and that changes the transform's children while we walk them. Iterating the live transform here could skip children. The null check and the Rigidbody check stay as they are. After this, nothing in the file uses Boo.Lang.Runtime or System.Collections, so both usings go.

The same pattern needs to change across the other controllers. Where they iterate transform directly, a foreach with a Transform loop variable is enough. Where they concatenate strings with RuntimeServices.op_Addition, plain string + gives the same text. There is no test suite that I know of, so I check by hand that Explode still detaches every child that has a Rigidbody.